Several test classes each carry their own private copy of the message-pumping wait helper and the control lookup helper, and the copies differ in timeout units, polling interval, and whether they assert. I want one shared, consistently behaving set of window helpers that every UI test uses, so waits behave the same everywhere.

This test class defines a private Pump(int ms), a Pump(Func<bool> until, int ms = 10000) that calls Application.DoEvents and sleeps 20 ms until the condition holds or time runs out and then returns the condition, and a Find<T> that takes the first OfType<T> match from Controls.Find. Other test classes carry their own variants. One takes seconds and asserts internally. Another is called WaitFor and uses a Stopwatch. A third has a fixed 60-second limit. Their Find variants either cast the first match or filter with First(c => c is T). Because of this drift, the same-looking call means different things in different classes.

I'm moving this class's versions into a public static Ui class and importing it with using static WELNORA.Tests.Ui, so the call sites here stay unchanged. The returning, millisecond-based form is the most flexible because callers decide whether to assert. The classes that relied on an internal Assert need Assert.True around their calls. Their seconds values also have to become milliseconds, for example 20 becomes 20000 and 60 becomes 60000, or the waits silently get far shorter. Since Find switches to OfType, a control with a matching name but the wrong type is now skipped rather than thrown on. The existing tests should keep passing with the same effective timeouts.